In the item scroller, the method that decides whether an item can be chosen has a misleading name: it returns true while an item is still locked, but the name suggests it reports the unlock state. Every call site needs a comment to explain this. The touch-to-row helper has a similar problem. It names its working value as if the x position were inverted, even though its own comment says no flip happens. I want names that say what the code does, so the lock logic reads correctly and nobody later "fixes" a condition the wrong way.

Today `CheckUnlockState(rowNo)` returns `unlockedArray[rowNo] > AppController.gamePlayed`, so it is true while an item is locked. Two places use it. The selection path opens an item when the item is not locked or `AppController.isPurchased == 1`. `OnGUI` draws the lock overlay with `customStyles[numRows]` when `isPurchased == 0` and the item is locked. A comment at the selection site exists partly to warn readers about this inverted meaning. I'll rename the method to `IsLocked`, which lets that comment shrink to the note about purchases. I could instead flip the return value to match the old name, but that means negating both conditions, and that edit could quietly change which items open or show a lock. A pure rename leaves the behaviour as it is. An item whose threshold equals `gamePlayed` is still open, because the comparison is strict.

The method is `public virtual`, so I still need to check the rest of the project. Any subclass override, any outside caller, and any string-based call such as `SendMessage` or `Invoke` would have to follow the rename. The compiler won't catch the string-based ones. In the row helper, `xInv` becomes `touchX`. The arithmetic stays the same: add `scrollPosition.x`, subtract the window and list margins, divide by row width plus button margin, and cap at `numRows - 1`.

I'm doing the same naming cleanup in neighbouring scripts. That covers the `loHeigth` typo in `getMHeight`, a local in `StopGamePlay` that shadows the inherited `gameObject`, and the sprite-renderer fields in `SubItemSpriteChange` and `Touchbtn`, which now share the name `spriteRend`. A test should check that the renamed method returns true when the threshold is above `gamePlayed` and false when it is equal or below. It should check that selection still succeeds for a locked item when `isPurchased` is 1. It should also check that touch positions still map to the same row indices, including the cap at the last row.